Router configuration import no longer builds. The router config-read message and item types and the per-level input/output resource lists have been reworked elsewhere in the project. The main form's router import code and the communication code that feeds it still refer to the old names and types, and some of their using directives no longer resolve. I want the import path to compile against the current types and keep working as it does now. Each incoming router I/O item should still go into the input or output list for its level, with names resolved the same way.

ProcessRouterImportItem takes a TopologyObject, one router import item and an isInput flag. On the UI thread it reads the item's level_name and looks up only the list for the requested direction on device[levelName], leaving the other one null. Off the UI thread it re-posts itself with BeginInvoke. ImportIOHasOverrides and GenerateSourceName also take the import item type. The source name falls back from long name to short name to the device name joined with the id. All three signatures and the local list declarations use TSIConfigRead.TsiRtrCfgImportIO, ResourceItemOutList and ResourceItemInList, and the file imports TallyConsoleApplication.TSIConfigRead. Those types have moved: the config-read classes now live under TELDEVIAConfigRead with Teldevia-prefixed names. The level's _resourceItemOutList and _resourceItemInList now look like SortableBindingList<ResourceItemIO>, which I still need to confirm on the level type.

The smallest fix is to point every reference at the new names and drop the stale using. I'll use the fully qualified TELDEVIAConfigRead.TeldeviaRtrCfgImportIO rather than adding a new using, which matches how the caller already qualifies these types. For the lists I'll declare the generic binding list type directly instead of keeping thin subclasses or aliases. That keeps the declarations in step with whatever the level object exposes. The direction logic and the source name logic stay as they are.

The communication handler also has to change together with this file. It deserializes the import message, iterates resource_device.ioitems and calls ProcessRouterImportItem, so it needs the same rename. Other files in the project probably need using static fixes and the switch from TopologyDeviceType to PortDeviceType to finish the build. A test should confirm three things. First, a router import JSON message still deserializes into the renamed types. Second, input items land only in the input list and output items only in the output list. Third, the source name still comes out as long name, then short name, then the device name plus the id, for example "RTR1" plus "12" gives "RTR112".